Code outside this world model refers to a world's opening condition by names such as CONDITION_TYPE.IS_EVENT, ConditionType.AnyItem and EntryConditionType.ItemTicket. The model offers none of these, so that code does not compile. Those names need to exist on MasterWorldModel and map onto the existing condition codes.

Right now MasterWorldModel exposes only the nested static class DefineConditionType. It holds integer constants such as TIME, WEEK, GUERRILLA1, GUERRILLA2 and ALWAYS_SHOW = 8, and these are the values the master data stores. Other parts of the project probably refer to the condition by other names: the CONDITION_TYPE enum with IS_EVENT, IS_DAILY, IS_GUERRILLA, IS_GUERRILLA_EX and IS_NUM_KEY_QUEST, a ConditionType.AnyItem, and an int EntryConditionType.ItemTicket. I could rename every caller to use DefineConditionType directly. Instead I am adding these names as aliases whose values come from DefineConditionType, so the numbers cannot drift from the stored codes.

Key and ticket worlds are always shown, so IS_NUM_KEY_QUEST, AnyItem and ItemTicket all map to ALWAYS_SHOW. The enum members only get a number through the const int initializers, so callers comparing against the raw int need a cast. I still need to check how callers compare, whether with an enum cast or with int. A test should confirm that each alias equals its DefineConditionType value, especially that the three item-related names equal 8.